On the Toddlers screen, with an Empire Waist Dress or a Drop Waist Dress, the Gored skirt comes out the wrong length. Today it hangs the whole dress length from the waist, whichever waist the style uses. The Straight skirt gets it right: it runs from the dress's own waist line down to the hem. The Gored skirt's front and back panels should match the Straight skirt's length for both styles, so the pieces fit the bodice they attach to. Skirts that use a yoke, and plain dress styles, should stay as they are.

In the skirt routines for layout 14, the front and back side waist and side hip points take their Y straight from udtSetting.FinLength. So do the centre front and centre back waist points. This holds for every dress upper style. The only exception is the front's "Yoked" lower style, which hangs from SkirtFinLength less LYokeDepth. The comment by the front side points says a dress skirt hangs from the dress length. That is why the Gored skirt runs the full FinLength under an Empire or Drop Waist bodice. ToddlerDressSkirtStraightFront, by contrast, puts the waist line Cf / 4 higher for Empire Waist Dress and HipDepth lower for Drop Waist Dress. The Gored skirt has to use the same waist line.

I'll keep the fix local. Each of the four Y assignments for case 14 gets an offset: udtMeas.Cf / 4 when udtStyleText.UStyle is "Empire Waist Dress", minus udtSetting.HipDepth when it is "Drop Waist Dress", and zero otherwise. The zero case leaves other dress styles exactly as they are. I could widen FinLength itself for these styles, but that value probably feeds the Straight skirt and the bodice too, and changing it would shift things that are already correct. A nested If inline is repetitive, but it shows the same rule the Straight skirt uses and touches nothing else. I'll set the side hip Y equal to the side waist Y instead of repeating the expression. That keeps the two side points level, as they were, and means the offset is written once per side. I'll also extend the front comment to say the waist now follows the dress's waist line.

The "Yoked" branch of the front stays on SkirtFinLength less LYokeDepth, because the yoke sets that position. Cases 8 and 18 are untouched. The centre back routine has no lower-style switch under case 14, so the offset applies to it directly. The rest of that routine, its cut line and gore spreading, probably reads these points and so follows without further edits, but it still needs a look. The back side points likewise have no Yoked split in what I'm editing.

A test should open screen 14 and pick style 30 and then style 36. For each it should draw the Straight skirt (optSkirt1) and the Gored skirt (optSkirt4). It should then measure the vertical extent of the front entities on layer 108 in colLFront, and assert the two heights are equal. Rounding to three decimals avoids noise from floating point.